The bottom bar of the settings panel (Save, Save to all areas, Diagnostics, Hide, Minimize, Exit) sets its button heights with a window-style flag instead of a pixel size. It only works because that flag happens to equal 32. Anyone reading the layout can't tell what height was meant, and anyone touching the style flag would resize the buttons by accident. Meanwhile, the overlay's click-through and window-style code uses bare hex numbers. I want the button heights written as sizes and the style bits written as named flags, with no change in look or behaviour.

In AbrirConfig, six buttons in the bar get `Height = WS_EX_TRANSPARENT`: btSalvarJ, btSalvarTudo, btDiag, bOcultar, btMinimizar and btSair. That constant is the click-through extended-style bit that the overlay code elsewhere writes as `0x20L`. So the buttons end up 32 pixels tall, but only by coincidence. The constant compiles into an int `Height`, so it is in scope and int-compatible here. Its meaning has nothing to do with layout, though.

The likely cause is a mechanical replacement of 0x20/32 with the named flag that also hit these unrelated sizes. The overlay code has the opposite problem. The dialog path, the align and anchor toggles, the anchor-cancel path and the end of calibration all set and clear the bit with `0x20L`. CreateParams ORs `0x08000000 | 0x00080000 | 0x00000080` with only a trailing comment naming them. The right split is to give each value its real meaning. Heights become the literal 32, which is a pixel measure, and style bits become names. I won't introduce a shared "button height" constant. Widths in the same bar are already plain literals (130, 180, 110, 170, 140), and 32 sits naturally next to them.

On the overlay side, every `| 0x20L` becomes `| WS_EX_TRANSPARENT` and every `& ~0x20L` becomes `& ~WS_EX_TRANSPARENT`. The CreateParams line uses WS_EX_NOACTIVATE, WS_EX_LAYERED and WS_EX_TOOLWINDOW. If those three aren't declared yet, I need to add them with exactly those values (0x08000000, 0x00080000, 0x00000080). The comment in the modal-dialog helper that talks about "bit 0x20" should be reworded to name the flag.

The subtle edge case is the complement. `~0x20L` is a 64-bit mask with every bit set except 0x20. If WS_EX_TRANSPARENT is a signed int, `~WS_EX_TRANSPARENT` is a negative int that sign-extends to the same 64-bit mask, so clearing is unchanged. If it were declared uint, the complement would zero-extend and wipe the upper 32 bits of the style value, which is a real regression. I need to check the declaration's type before relying on it. The `(nint)` / `(IntPtr)` casts around the result stay as they are. The OR path is harmless either way. Button layout is unchanged because 32 equals 0x20, and the FlowLayoutPanel sizing around the bar isn't touched.

A test should pin down that each of the six bar buttons reports Height 32. It should also check that the extended style before and after toggling align mode and anchor mode, and around the modal dialog, differs only in the 0x20 bit and leaves all other bits intact. That includes high bits, which catches a wrong-typed constant. Finally, CreateParams.ExStyle for a non-interactive overlay should still contain 0x08000000, 0x00080000, 0x00000080 and 0x20, and drop only 0x20 when interactive.